When a backup transfer ends and every failure came from a lost connection, the app still shows the transfer result dialog. That is just noise, because the user already knows they are offline. The dialog should be skipped in that case. It should still appear when the transfer had no failures, or when at least one failure had some other cause.

Right now the base TransferManager only tracks whether a transfer is running, through isTransfering, and the queues of pending and executing CloudCalls. Nothing records why calls failed, so callers can't tell a connection-only failure apart from a real one. A subclass already exposes IsNeedShowResultDialog using hasFailedWithConnection and hasFailedOtherwise. I want that logic in the base class as a virtual property, so every manager answers the same question and the subclass becomes an override. The property is true when something failed for another reason, or when no connection failure happened at all. I'm keeping two flags rather than a single enum because a transfer can mix both kinds of failure, and any non-connection failure has to win.

The flags need resetting when a new transfer starts. The place for that is where the executing and queued lists are both empty and IsTransfering goes true. Failures get counted when a call ends with error set. A canceled call should count as Unknown so it isn't mistaken for a connection loss. CallResult gains NetworkError and InvalidConnection aliases, but they equal NoConnection, so a single comparison covers them. Tests should check three cases: only NoConnection failures hide the dialog, a mix or a canceled call shows it, and a new transfer clears the earlier state.